Callers building combiners for the AL folder look for the option-string property slot under the name fOptionStringProperty, but the combiners type only exposes it as OptionValuesPropertyCombiner. Those callers cannot find it. They should be able to reach the same combiner through the name they use.

The combiners class holds one function per syntax node kind. The slot for a property whose values are a list of optional identifiers is exposed as OptionValuesPropertyCombiner. Its type takes the context, the Property, the Identifier, a Folded over FSharpList<FSharpOption<Identifier>>, and the positions, and returns r. Its neighbours follow an fXxx naming pattern, for example fMultiLanguageProperty, and callers probably expect fOptionStringProperty in that pattern. I'd rather not rename the existing member or add a second backing field. Either would break code already using OptionValuesPropertyCombiner, or let the two get out of sync.

So I'm adding a read-only expression-bodied property of the identical function type that simply returns OptionValuesPropertyCombiner. Both names always give the same instance. It carries no CompilationMapping attribute, so the field numbering of the record stays untouched. A test should check that both names return the same object on a constructed combiners value.